In Level mode the tip panel has no working start button, so the player cannot dismiss the tip and start the countdown. Separately, a hit that takes HP below zero leaves the life bar showing a negative fill. Starting should resume play, and the bar should read empty.

While the tip panel is up in Level mode the game is probably held paused, since the timer should stay put until the player confirms. Nothing on the GameManager lets the panel's button end that state. I'll add a public method the button can call. It hides TipPlane and activates the GamePlane object. It sets Time.timeScale back to 1, clears IsGamePause, and re-enables EasyTouchControlsCanvas so touch input works again. It has to be public so the UI can bind to it. A test should check that the tip stays visible and the time doesn't move until Start is clicked, then drops by about the elapsed seconds.

In HurtPlayer, the LifeBar_Top fillAmount is set from HeroHP / 100 before the HeroHP <= 0 branch clamps HP to zero. So overkill damage, such as 70 on top of 40, writes a negative fill even though HeroHP ends at 0. The comment there already says the clamp exists to stop this. Rather than clamping the fill value separately, I'll set the fill after the clamp so the bar always follows the stored HP. A test should check the bar reads 0.6 after 40 damage and exactly 0 after a further 70.